Saving a new account through the accounting data layer without the device-level global event never delivers the per-table insert or update events, such as the new-account event, to subscribers. Those listeners need to hear about new and changed accounts, so these events must be sent.

When the global-event flag is set, the notification method fires a single device-update event after the lock is released. When the flag is off, that method fires nothing. The per-table events gathered in globalEventList, including the new-account insert event, are built and then dropped. The fix is an else branch that fires each entry of that list asynchronously, also outside the lock, so handlers can probably read the data again without contending for it. There is a catch. The list-building code appends an extra device-update event even without the flag, and the event it has already built is that device-update event in that case. Firing the whole list would then announce the device change twice. So that extra event should be built only when useGlobalEvent is set.

The test helper should register a handler for EVENT_ACCOUNTING_SETTINGS_DATA_NEW_ACCOUNT on the shared event manager, save a new account through SaveAccount, and wait up to five seconds, because delivery is asynchronous. The handler stays registered afterwards. It only sets a local wait handle, though, so it probably does no harm to other tests.